The test for confirming a short essay after the countdown has already sent it never checks that the "Texto corto" alert appears. Its timing may let it pass without reaching that state. It should actually exercise and assert the scenario its name describes.

Right now the test opens question 5 with `rangoPalabrasMin` 3 and `tiempoEsperadoSeg` 6. It waits 10 seconds, types the single word "Hola", taps, then waits 6 and expects question 7. The tap's output is never checked. After a 10-second wait, a 6-second expected time has probably already run out before the tap, so the short-text alert with its countdown may never open. Something else could move the exam to question 7, and the test would still pass.

I'll raise `tiempoEsperadoSeg` to 20 so the wait of 10 ends well inside it. I'll assert that tapping returns "--- alerta: Texto corto ---", which pins the starting state. Then I'll wait 20, the same as the expected time, instead of 6, so the countdown has had time to send the answer before the test expects "Pregunta 7". The later "yes" must still not cause a POST to answers for question 7.